The lookup tasks in this module clear their table buffers when a read finds no row. They reset every numeric key and code field with long literals, such as Rok, SyZak, Systan_Wydzial, SY_zakladu_Z, SY_magazynu_Z, NR_dokumentu and the Konto fields. The table definitions are being refreshed alongside the Melvonia-to-Emat column renames, and these long-typed resets no longer fit the numeric fields. This breaks the build. After a missed lookup, every numeric field should still read as zero, with no change in behaviour. The resets should also keep working whatever integral type the generated field uses.

Each lookup in this file follows the same pattern. It queries a data source and, when a row comes back, reads the identity and fields. Otherwise it calls ResetIdentity and assigns blank values by hand: zero for numeric fields, empty string for text, false for flags, and Dates.InitialDate for the order date in the SZlec lookup. Several comments spell out why the blanking matters. It stops values from an earlier selection from showing up as if they belonged to the current one. A start number of 0 with Numeruj false is what a missing SDokM row looks like. All of the numeric zeros are written as 0L.

The table layer is being regenerated together with these changes. Elsewhere DostawyBrutto moves from GrKthMelvonia/DostawcaMelvonia to GrKthEmat/DostawcaEmat, along with the matching Prepare and Read methods. I expect the numeric properties these resets touch are probably no longer all long, and some are likely int. C# converts a long constant to int only through an explicit cast, so every 0L assigned to such a field fails to compile. For fields that stay long, or that are decimal, a plain 0 still converts implicitly. A decimal field would accept 0L as well, but 0 reads more naturally. So writing the literal as 0 is correct for every type these fields might end up with.

One option is to cast each literal to the new field type. That would tie this file to whatever the generator currently emits and break again on the next type change. Another is to change the field types back, but those belong to the table definitions, not to this task. A bare 0 is type-agnostic for any integral or decimal target, so it is the smallest edit that keeps the code independent of the exact width.

The nested resets need care. Lines such as tableSZaklLink29.SyZak.SY_zakladu_Z and tableStanKoszMag_IILink370.SyStan.Konto_anal_ deliberately assign into the inner field rather than replacing the SyZak or SyStan object. The comment explains that references other code holds must stay valid. Only the literal changes there, never the target. Likewise, tableUzytkownicy_materialLink740 resets just IDUzytkownika.Operator and not the key object. The string, boolean and date resets need no change and stay as they are. The local flags such as v_Jest_zaklad_, v_jest_systanmag, v_jest_w_BELMEVEL and jest_sdok.Tak_Nie_P also keep being cleared exactly as before.

The other lookup files move to the Emat column names in their field lists, WHERE filters, Prepare calls and Read calls. Their query parameter names stay GrKthMelvoniaMin, DostawcaMelvoniaMin and so on, and the filter strings still reference those parameter names, so they remain consistent. I still need to check that no other reset block in the module assigns 0L to a field whose type narrowed. I also need to confirm that places casting Konto_anal_ to decimal agree with the new Prepare signatures.

A test should first pin down that the module compiles against the refreshed table layer. Behaviourally, for each lookup, it should force a miss after a hit with nonzero values and check the results. Every numeric field should read 0, text fields empty and flags false. Nested objects such as SyZak should remain the same instances, and the SZlec order date should equal Dates.InitialDate.